The class that records which posts are retweets of the account holder's posts is a near-copy of the class that records notified statuses. It repeats the same preload query, existence check and insert, and differs only in the table it uses (RetweetToMe instead of NotifiedStatus). Any fix or tweak has to be made twice and can drift. I want the retweet tracking to reuse the notified-status logic and keep working against its own table, with no change in behaviour for either.

NotifiedStatus writes the table name NotifiedStatus directly into three SQL strings. The first is the preload select, which orders by StatusId desc with a limit and runs only when preloadCount is positive. The second is the per-call existence query that Exists uses when nothing was preloaded. The third is the insert inside the BEGIN IMMEDIATE TRANSACTION batch. RetweetsToMe implements IRelationshipManager<IStatus> itself and has the same three statements against RetweetToMe. Both tables have the same shape, a single StatusId column, so the hard-coded table name is the only real difference between the classes.

I plan to keep the table name in a field and give NotifiedStatus a protected constructor that takes it. The existing public constructor chains to that one and passes "NotifiedStatus", so current callers see no difference. RetweetsToMe then derives from NotifiedStatus and passes "RetweetToMe", and its duplicated body goes away. I prefer this to pulling the shared logic into a separate base class, because NotifiedStatus already is the general implementation. I keep the new constructor protected so only subclasses can pick a table.

RetweetsToMe currently also has a constructor that takes only the factory and chains to -1. After this it has only the two-argument form, so I still need to check any callers of the single-argument one. The preload rule stays the same, with zero or negative counts skipping the list. Tests should check that RetweetsToMe preloads from, queries and inserts into RetweetToMe and never touches NotifiedStatus, in both the preloaded and non-preloaded paths. NotifiedStatus should behave exactly as it does today.